Every call that encodes or decodes a fixed-point money, quantity or rate value passes the literal 6 as its scale. Nothing states which kind of value each call handles. If one precision ever changes, every site has to be found and edited by hand, and any missed site reads or writes at the wrong magnitude. The scale should be stated once for each kind of value.

In the report repository's SQL function, both arguments are decoded with FixedPoint.Decode(..., 6), though one is a cost and the other a quantity. The stock repository, the product and sales business rules and the product insert all use the same bare 6. The product insert even carries a comment that its 6 must match the 6 in Number. That matching depends on no one forgetting a site. I want a named scale for each kind of value on FixedPoint: prices, quantities and rates. Each call site then says what it handles. A single shared constant would still hide that cost and quantity are different things.

Every value stays at 6, so stored data reads back unchanged. A test should check that each constant still equals 6 and that encode and decode round-trip at it. I still need to find the remaining bare 6 literals across the project. The comments that speak of "6 decimals" also need a look, because they will go stale once the literal is gone.